Two crashes in our custom controls need fixing. The gradient panel throws while painting when its width or height is zero, which happens when it is collapsed or minimised. The numeric text box set to the Integer data type throws when someone types a whole number too big for an Integer. Neither control should crash the form. An oversized integer should format as 0, the same way non-numeric text already does.

The paint handler builds a LinearGradientBrush over a rectangle sized to _pReceiver.Size. It does this on every paint, even when the panel has a zero dimension. A gradient brush over an empty rectangle throws, so a collapsed or minimised panel brings the app down. If either dimension is not positive, there is nothing to fill, so I return before the brush is created. Clamping the size to 1 would also stop the throw, but it would paint a pixel that is not there. A plain early return is simpler.

In FormatData, the Integer case calls Conversions.ToInteger(Text). The value setter probably already turns non-numeric text into "0". But a numeric string that is too large still gets through and throws OverflowException. I catch only OverflowException and set intValue to 0, so real format errors still surface as before. I also update the doc comment to say this. Tests should cover three things: paint on a zero-width panel and on a zero-height panel without throwing; an Integer-typed box given a value beyond the Integer range shows 0 formatted with m_DataFormat; and normal values still format as before.